The connection retry flow at startup is only tested for servers that are down and then come back. A device whose network is switched off is never exercised. While the device has no network, the game should keep retrying and stay off the menu. Once the network returns, it should connect and load the menu, so offline players recover without restarting.

The test stops the stub servers and checks that `AppTime.connectDone` stays false and that the social "ConnectionPanel" is shown. It then starts `StubServers` again and expects the "menu" scene and the local user's profile on the server. That covers an outage on the server side only. I want the device's own reachability in the same scenario, driven through `Application.SetInternetReachability`, which the other tests now use for the store and ad paths.

After `StubServers.Start()`, I set reachability to NotReachable and step until `Time.time > 20f` with the 60f bound the test already uses. I assert that `LoadedScenes` is still empty, which shows that requests do not succeed offline even though the servers are up. Then I restore ReachableViaLocalAreaNetwork and keep the existing wait for the menu. The edge case is the retry loop: it probably keys on reachability, and whether it picks the network up again after it returns still needs a look. The test pins down both the blocked phase and the recovery.